Asset documents break in a few everyday situations. When a person's name contains an apostrophe, such as O'Neil or O'Brien, saving, approving or reassigning an asset to them does not work as it should. On the 维修 (service) and 退库 (return) screens, searching by document number with only a start date probably fails to list the document. Withdrawing approval of a borrow document that was never approved can also disturb assets lent under an approved one. All of these should behave correctly, and the tests should hold them in place.

The asset-document tests walk each document type through save, approve, withdraw and edit. Use, borrow, service, change and return are covered, and after each step the test checks lt_stock. All the names in these tests are plain Chinese ones like 张三 and 钱七, so they never touch the code paths where a value is pasted into SQL text with quotes around it. The DLL layer is moving to parameterised statements passed to SetExecuteSqlTransaction along with their values. Without a name that contains a quote, nothing in these tests would catch a place that was missed.

So I want the people in the flow to carry apostrophes. UseDoc gets LSUser = "O'Neil". That name then reaches InUse and the per-asset Stock checks, so those assertions change to match. It proves the name is stored and read back unchanged across the whole in-use setup that every later test depends on. The change-of-user test moves to "O'Brien" in three places: the document, the GetChecks call and the final LSUser check. That covers the stock update on approval, and the sub-line LYSuser copy carries O'Neil from InUse. I am leaving the department and the 李四 fields alone, so the rest of the expectations stay the same.

The borrow test is missing a case. For the use document, the un-approve branch used to reset lt_stock for the first asset first, and only then flip lt_assetUse. It now checks the header's LStatus first. The borrow withdraw probably has the same shape, and a pending document shares the assets of an already-approved one. If it touches stock before checking its own status, it would return lent assets to the shelf. After the approved borrow, I save a second pending borrow for the same rows and call GetChecks(false, pending, …). I expect "反审核失败！", and all codes must still show LStatus 2. That pins the rule that a document which was never approved cannot undo anything.

For the screens, I want a small helper, Search. It shows the form so its controls and handlers are live. It fills txt_Lno with the new document number and sets only txt_date1 to AppConfig.Current_date, clicks the QXCX tool button on toolStrip1, and returns the lvdata ListView. The service and return tests call it right after "新增成功！", before approval, and expect two items. I take these to be the document's two assets. Keeping the date at today's Current_date matters because the documents are dated with it. A start date alone should then include them whatever the end field defaults to. The forms are wrapped in using so they are disposed, and the file now needs System.Windows.Forms.

I am choosing to drive the real forms and not call a DLL query directly. The bug is probably in how the screen builds its date condition when the second date is blank, and a DLL-level test would skip that code. Finding controls by name is fragile if the designer renames them. But the same pattern already appears in the inventory and paging tests, so it stays consistent.

The tests should pin a few things. Names with apostrophes survive the save and approve round trips. A withdraw of a pending borrow leaves borrowed stock untouched and reports failure. A start-date-only search on the service and return screens finds the just-saved document.